Several test classes each carry their own private helper that answers message boxes during UI tests, and the copies have drifted apart. One answers Yes to every question. Another takes a queue of answers and skips boxes it has already handled. The shared helper only dismisses the first box with OK. I want one shared helper that every test can use. It should record each box's text, reply with any given answers in order, then fall back to OK, and answer Yes to questions only when a test asks for that.

Today the shared helper offers only Aceptar. It starts a 50 ms timer, waits for the first visible form whose type name contains "MessageBox", stops and disposes itself, and then sets that form's DialogResult to OK. That handles a single box and keeps nothing. One test file has its own private Cajas that answers every box, says Yes to YesNo prompts, and records the text. Another file has a different private Cajas. That one uses a queue of preset answers and a set of forms already seen, matches the exact type name "MessageBoxForm", and falls back to OK. These two behaviours belong in one class, because tests need both the queue and the choice to say Yes.

I am putting a single Cajas class next to the existing helper class in the same namespace and dropping Aceptar. It borrows the stricter matching from the queue version: exact "MessageBoxForm" plus the seen set, so a box is never recorded twice. It reads msgbox_text through Convert.ToString, so a null text does not cause trouble, and it reads msgbox_buttons to detect YesNo. The reply order is: the next queued answer if one remains, otherwise Yes when the constructor flag is set and the box is a question, otherwise OK. The flag is off by default, so queue users keep their OK fallback. The call sites in the first file that depended on automatic Yes have to pass true. Both private copies go away. Callers of Aceptar probably still need a look and a move to the new class.

Tests should confirm three things. A YesNo box gets Yes only when the flag is set. Queued answers take priority over the default. Each box's text appears exactly once in Todo.